On touch screens, picking up a thermometer in this level feels laggy. The touch that selects one does not move it until the next frame, and a very short tap can leave it stuck as selected. Selecting should let the same frame's move and release handling run.

In the touch branch, when nothing is locked yet, the code loops over the four wdj entries. It compares each one's PolygonCollider2D with Physics2D.OverlapPoint at touchPos, and on a match it sets flag and isLock. Then it returns from the whole method. Everything after the selection, the moving and the release handling that the new comment says follow, is skipped for that frame. So the object only starts following the finger one frame later. A tap that begins and ends in one frame never reaches the release code, so isLock probably stays true with nothing holding it.

I'm swapping the return for a break. It still stops the search at the first hit, since only one thermometer should be selected. Control then falls through to the later code in the same frame. I need to check that the move and release code reads flag and isLock correctly right after they are set. A test should check that a single-frame tap releases the lock and that a held touch moves the thermometer on its first frame.